The rebirth store description and name helpers in the GC partial class still check for a rebirth store subcategory named eInflow. The shared CALMENO definitions now use eAbility for that subcategory, so this file no longer matches them. Ability-type rebirth store entries should build their description and display name the same way function-type entries do. This file should also drop a using directive it no longer needs, so that it builds cleanly against the current CALMENO and anti-cheat namespaces.

There are two places in this GC partial that branch on dataStore.eSubCategory when working out rebirth store text. The first builds strDes. The second, in the name builder, sits after the unlock-unit/MW, room and relic branches and sets strName before switching on dataStore.eKey. Both test for CALMENO.RebirthStoreCategory.eInflow or eFunction. The shared enums seem to have been renamed together: other GC code now uses DifficultType.eNormal instead of eBasic and SkillType.eActive instead of eBattleSkill. So eInflow probably no longer exists, and the new member for that category is eAbility.

The fix is to swap eInflow for eAbility in both conditions and keep eFunction next to it, so the two categories still share one path. I could instead compare against numeric values or add a separate branch for ability items. That would duplicate the strDesc and strName handling, and it would hide the fact that the two categories behave the same. Any eKey case in the switch that used to belong to inflow items now has to be reached through eAbility. I should check that the keys those cases handle really are tagged eAbility in the data, because a mismatch would quietly fall through to the default text. The CodeStage.AntiCheat.Storage using seems unused in this file. Dropping it matches the tidying of other usings elsewhere.

A test should check that an eAbility store entry gets its desc and name from the shared branch. It should also check that eFunction entries are unchanged, and that unlock categories still replace their [UNIT_NAME], [ROOM_NAME] and [RELIC_NAME] placeholders.